The editor's supported project schema version is hard-coded as the literal 1 in several places. These include the validator's "newer than this editor supports" check and the default schema on new projects. The CLI version string is also repeated by hand. All of these should come from one source, so a version bump cannot leave them out of step.

In ProjectValidator the SCHEMA_NEWER fatal check compares project.SchemaVersion against the bare number 1. WorldForgeProject defaults SchemaVersion to that same 1 on its own. If someone raises the default for a schema change and forgets the validator, every newly created project fails validation with a Fatal. The CLI has the same problem, since "2.2.0" is typed out separately in both the help text and the version command. I'll point all of these at shared constants on WorldForgeVersion: ProjectSchema, Version and Product. I'm using constants rather than reading the default off a fresh WorldForgeProject, because they are compile-time values and the CLI's interpolated const Help string needs exactly that.

The comparison stays strictly greater-than. Projects at the current schema or older still pass, and only newer ones are fatal. A test should check that a project at ProjectSchema validates without SCHEMA_NEWER, and that one at ProjectSchema plus 1 gets it. The cleanups in the CLI and DataSourceClient are incidental.